The test scenes and the example host each build a scene their own way. The tests create the named lookup objects and each script's object themselves. They leave a script's public Texture2D fields empty unless a test fills them by hand, which the button and video-ad tests do with placeholder helpers. The host fills those fields automatically. Tests should exercise scripts in exactly the scene the host builds, so the two cannot drift apart and tests stop hand-wiring textures.

Right now the test base class's setup makes the MogaControllerManager, PlayHavenContentRequester, the two GUIText objects and ad_rewards. Its Put<T> makes an object named after the type with an AudioSource and a 128×128 GUITexture and then adds the script. The host's private buildScene does the same, but it also gives every public Texture2D field a blank texture named after the field, and it records the script in its list. Because the two paths differ, tests need Placeholder and the PutVideo helper in the ad tests to patch in textures the host would already have. I'll split the host's buildScene into a public BuildScene for the named objects and a public Put(Type) for one script. The host's main flow then calls BuildScene followed by Put for each type. The test base calls the same two. I'm sharing the host code rather than copying the texture-filling loop into the test base, because that would reproduce the drift I'm removing.

In setup I also reset Host's statics, since Put appends to its scripts list and BuildScene sets its pad. I then find the pad by name instead of keeping the reference AddComponent returned. Placeholder and PutVideo go away, and the volume and video tests drop their manual texture assignments. Those tests still pin the behavior, because Assert.Same compares against the field values, which now come from the host's placeholders.